The windowed totals from `hoj` come out wrong. Each total carries over everything summed in earlier windows. Results land at the wrong output positions, and a short final window reads past the end of the data. Each window should get its own sum in consecutive output slots, and tests need to reach `hoj`.

`hoj` steps `ilcyfr` through the data in strides of `interwal` and adds `hnm(dane, iterator)` into `srednia` for each element of the window. It has three faults. First, `srednia` is never reset, so each stored value includes all earlier windows. Second, the value is written with `hnl` at index `ilcyfr`, which is the data offset, not the window number. The output is meant to hold one slot per window, so the index should be `ilcyfr / interwal`. Third, the inner loop only checks `ilcyfr + interwal`, so when the length from `hnu` is not a multiple of the interval, the last window reads beyond `zakres`.

I'll bound the inner loop by `zakres` as well, so the last partial window sums only the elements that exist. I'll reset the accumulator after each write and use the window index. I'm keeping the sum semantics despite the name `srednia`. Making the method `internal` lets the tests call it directly. The test should use an odd-length input with interval 2 and expect a four-slot result in which the last slot is the lone trailing element.